The test for choosing a data folder only checks "新規データ作成" (create new data), where a non-empty folder is rejected. "名前をつけて保存" (save as) is not covered. It should get the same empty-folder check, and a save into an empty folder should write the data files there.

Right now the test opens a form, has the folder dialog return a folder named `other`, and picks "新規データ作成ToolStripMenuItem1". It then asserts that the single message is "空のフォルダを指定してください。" (please specify an empty folder). The save-as menu item "名前をつけて保存ToolStripMenuItem" is never driven. A regression there, such as saving over a non-empty folder or not writing files at all, would go unnoticed. I'll extend this test rather than write a new one, because the form and the non-empty folder are already set up here.

I'll queue `other` again through `Ui.OnFolder` and `Ui.OnMessage`, trigger save-as, and assert that `Ui.Messages` now holds the empty-folder message twice, in order. Then I'll get a fresh folder from `Ui.NewHome()`, which is probably empty, and save there with no message expected. The test should confirm that `maindata.xml` and the `table` directory exist under it. That pins down both the rejection path and what a successful save writes.